The XmlReader wrapper in Sybase.Modeling.Net.Serialization forwards every property and method to an inner reader. Each forwarder copies the result into a local retVal and then returns that local. This gives dozens of near-identical two-line bodies that hide the only thing each member does. It makes the class tedious to read and review, and it invites inconsistent edits later. I'd like the forwarding members written in their simplest form: check for a missing inner reader, then return the inner reader's result directly. Observable behaviour, exceptions included, must stay exactly as it is.

Right now this class is a thin XmlReader wrapper around a field named reader. Each overridden member starts with the same guard: if reader is null it throws InvalidOperationException. It then reads the matching member of the inner reader into a typed local called retVal and returns that local on the next line. The pattern repeats across AttributeCount, BaseURI, Depth, EOF, the three GetAttribute overloads, HasValue, IsEmptyElement, LocalName, LookupNamespace, both MoveToAttribute overloads, MoveToElement, MoveToFirstAttribute, MoveToNextAttribute, NameTable, NamespaceURI, NodeType, Prefix, Read, ReadAttributeValue, ReadState and Value.

Nothing is broken. The local is dead weight: nothing reads it except the return, no breakpoint-friendly logic sits between the two lines, and its declared type just repeats the member's return type. The cost is readability and the chance of drift. If someone later edits one forwarder, the odd extra step makes it harder to see that all the others are meant to be identical.

I'll make each body the null guard followed by a direct return of the inner call. I'm keeping the guard exactly as written. It is the only behaviour the wrapper adds, and callers may rely on getting InvalidOperationException rather than a NullReferenceException. I considered going further, for example pulling the guard into a helper that returns the non-null reader, or switching to expression-bodied members. Both change the shape of the class more than this cleanup needs. A helper also alters stack traces and, in older language versions, adds a call. The smallest faithful rewrite is simply to drop the temporary.

Edge cases are mostly about evaluation order, and that stays the same. The guard still runs before the inner member is touched. The inner member is still evaluated exactly once per call. Exceptions thrown by the inner reader still propagate unchanged. Value types such as Int32, Boolean, XmlNodeType and ReadState are returned by value either way, so no boxing or copy semantics differ. Argument passing in the overloads (name, namespaceURI, ns, prefix, i) is untouched. ResolveEntity is void and has nothing to return, so it needs no change. Some members may not follow the retVal pattern at all. I only touch the ones that do and leave the others alone.

No other file should need to change. The public surface, meaning signatures, overrides and thrown exception types, is identical. Subclasses or callers of this wrapper probably don't care how the bodies are written, though a quick search for anything that reflects over method bodies or relies on debugging symbols would not hurt.

For tests, I want to pin down the two behaviours the wrapper actually has. First, with a wrapped reader present, each member returns whatever the inner reader returns. A small XML document read through both the wrapper and a plain reader should give matching NodeType, LocalName, Value, Depth, attribute lookups and MoveTo results at each step. Second, when the inner reader is null, every forwarding member throws InvalidOperationException. If such tests already exist they should pass unchanged. If not, they are cheap to add and guard the refactor.